The max-turn adjustment screen still sets its help bookmark to MEASURE_MAX_TURN. The help bookmarks have moved to a new, descriptive naming scheme, so this value no longer matches. The screen should open the correct help topic again, in line with the other menus.

On activation this view sets DataContext, then calls Global.HelpSystemService.SetBookmark with HomeBase.Interfaces.ItrackIIBookMark.MEASURE_MAX_TURN. The ItrackIIBookMark enum has been renamed to readable names, so that member probably no longer exists. The other menus are being moved the same way, for example h14 to MeasureTurnangles and CenterMobileScales to MobileScales. This view does the adjustment step for maximum turn, so the matching entry is AdjustMaxTurn. There is no Measure variant for this step, because the screen adjusts rather than measures. Everything else in Activate stays as it is, including the simulator flag read from CommunicationHead[0] with its null fallback.

The using for CALVENIA.itrack2.ResourcePlayers.Enums also goes. It looks unused here, but I still need to confirm that no type in this file depends on it. A test or a manual check should confirm that activating the view sets the bookmark to AdjustMaxTurn and opens the right help page.